Importing an IX-Plan GeoJson flight plan has two problems. The expected camera count for the plan group is never set. Each line's height is taken straight from the file's AltFt feet value, even though line heights are held in metres, as FlightPlan.json's AltitudeMeters is. Imported plans therefore report the wrong altitude and camera setup.

In the GeoJson factory, each FlightLine gets Height = line.properties.AltFt with no conversion, so a 3000 ft line is stored as 3000 m. The factory also calls InitFlightPlan without refreshing the camera system on the flight plan data group, which probably leaves ExpectedCamerasCount unset. I'll convert the height with the existing Foot type's MeterValue rather than writing a 0.3048 factor by hand, so the unit logic stays in one place. After InitFlightPlan I'll call UpdateCameraSystem on the group. Because the line heights change, I'll then call ResetTargetAltitude so that any target derived from them is recomputed after the conversion.

The import test should check that ExpectedCamerasCount is 6 for the iXM-880i sample plan. It should also check that the first line's height is 914.4 m to six decimal places, which is 3000 ft converted. The existing assertions on capture points and longitude stay as they are.